Callers of the shared AppSurfaces.Button helper use different names for its flag that says whether a button is the emphasised main action. The year-close screen uses `accent`, and the wizard uses `okStyle`. Both cannot match one signature, so the build probably breaks. Every surface should pass this flag under the single name the helper now takes. Nothing users see should change.

YearCloseSurface builds three buttons through AppSurfaces.Button. The Close button and the Cancel button pass `accent: false`. The Post button in the confirmation box passes `accent: true`. The wizard code calls the same helper with `okStyle:`. Both are named arguments for the same bool, so at most one of them can match the helper's parameter. The shared surfaces are being reorganised into AppSurfaces partial files, and the helper's flag is settling on `primary`. I'll rename the argument at each call site rather than add an overload or keep aliases, because a second spelling would bring the drift straight back.

Only the argument name changes in this file. Close is still enabled only when `choices.Count > 0` and no confirmation is pending. Post is still the emphasised action and Cancel the plain one. Cancel still goes through SafeAnswer. The redraw callbacks are untouched. Other callers need the same treatment. The wizard is moving to `primary`, and its WizardField arguments and action call are being renamed alongside. I still need to search the rest of the project for any leftover `accent:` or `okStyle:`. Compiling is the main check. A UI test could also confirm that Post renders as the primary button and Close and Cancel do not.